The analogue channel settings no longer build against the shared channel layer that digital channels now use. Their upload and download overrides name the logger type in a different form from the shared declarations, the sensor lookup goes through an unneeded cast, and the report code checks an unused-channel value by an old name. I want analogue channels to build and behave like digital ones, so both channel kinds can be handled the same way.

Right now the analogue channel's Upload, DownloadChanges and DownloadAll overrides take a `XiLog.XiLogLogger`. The shared abstract members that every channel overrides declare a plain `XiLogLogger`. Inside the `Valmebex.Logger.XiLog.HW.Properties` namespace, the `XiLog.` prefix probably resolves oddly or not at all, and it doesn't match the digital channel, which uses the plain name. I'll write the plain `XiLogLogger` in all three so the overrides line up exactly with the abstract signatures. I won't add a using alias, since the file already sits in a namespace where the plain name works for the digital class.

When the device config has no lookups, the sensor is set through `(MeasuredItem)AnalogueSensors.Instance.LookUp(...) as AnalogueSensor`. The detour through `MeasuredItem` adds nothing. A plain `as AnalogueSensor` matches how the digital side calls `SetSensor`. An unknown index still gives null, and I need to check that the analogue `SetSensor` ignores null the way the digital one does. Calibration values from the device still get applied after `SetSensor`, as the existing comment says.

In GetValues the early return for unused channels checks `AnalogueType.NOT_USED`. I'm switching it to `NO_SENSOR`, the same name the digital sensor type uses. Chlorine channels still return after the base values only. Any other place that uses `NOT_USED` has to be renamed as well. A test should confirm that a channel with no sensor and a chlorine channel each add only the base label and value pairs, and that an unknown sensor index on upload leaves the current sensor unchanged.